The combat event handling has several ways to break a battle. The queue of pending combat events is read by a background decoding thread while the main thread keeps adding to it. A START_BATTLE event starts another processing coroutine even when one is already running. A next-turn event crashes when the matchmaking arena properties are missing. A sticker message with an unrecognised sticker name throws out of the handler. I want incoming events handled in order by one processor at a time, without races. A missing arena should be treated like a non-WORLD combat, and unknown stickers should be ignored so the turn carries on.

Right now `_unprocesedEvents` is a plain `Queue<CombatEvent>`. The event callback enqueues into it on the main thread, and `ProcessCombatEventCoroutine` spins up a `Thread` that calls `Dequeue` on it. The two sides touch the queue at the same time with no lock, so the queue's internal state can be corrupted. The simplest fix is to make it a `ConcurrentQueue<CombatEvent>`. I don't want to add locks around every access, and a concurrent queue covers both the enqueue and dequeue paths. `ConcurrentQueue` has no `Dequeue`, so both dequeue sites move to `TryDequeue`. In the overflow branch, where events are dropped while the models aren't initialized, I can discard the result with `out _`. In the worker thread, `TryDequeue` writes into a local that then goes to `ProcessEventObject`. If the queue were somehow empty there, that local would be null, and how `ProcessEventObject` copes with a null still needs a look.

The coroutine start condition is the second problem. Because `&&` binds tighter than `||`, `eCode == EventCode.StartCombat` on its own is enough to call `StartCoroutine`, even when `_processCombatEventCoroutineIsRunning` is true. Two coroutines would then each start worker threads that pull from the same queue, and events could be decoded out of order. I'll parenthesise the condition so the running flag gates everything. A coroutine then starts only when none is running, and only if the models are initialized or the event is START_BATTLE. A coroutine that is already running drains whatever arrives in the meantime. That is not the behaviour the old comment described, and the new comment should say what happens now.

For the next-turn handling, the check reads `MM.ArenaProps.combatType` directly and throws when `ArenaProps` is null. I'll use a null-conditional instead. A null then compares unequal to `CombatType.WORLD`, so the opponent select buttons get cleared just as in any non-WORLD combat. I prefer that to skipping the block: without arena information, the normal per-turn clearing is the sensible default, and only a confirmed WORLD combat keeps the buttons.

For stickers, `Enum.Parse` with `ignoreCase` throws when the string matches no `StickerType` name. I'll switch to `Enum.TryParse` with the same case-insensitive flag and return early on failure. The sticker is then simply not shown, and the rest of the handler, including the SUPPLY/consumable logic, runs only for parsed stickers. I'll keep the case-insensitive matching so existing lowercase names still work.

The test should replay a SendSticker event with a bogus name such as "NO_SUCH_STICKER", then null out `ArenaProps` on `Matchmaking` and replay an OnNextTurn with a real combat state. Neither replay should throw, and the combat state controller's animation state should end up as THINKING, which shows the turn actually went on. The test needs the combat UI wired up, including the consumable buttons and turn text colours, so the next-turn path can run far enough to reach that state. The threading change is hard to pin down deterministically in a unit test, so I'll rely on the type change for that part.